In the tutorial's pause menu, the two sail-control buttons are backwards. The mode in use shows white and can be clicked, while the other one shows green and is locked. The mode in use should be green and locked, and the other should be white and switch to it. Otherwise players cannot tell which mode is active, and pressing the current mode changes it.

In GUISailboatTutorial, both places that set up the Sail buttons have the clickable flag and the material inverted relative to bSailPro. When the pause menu opens, and again when a toggle flips bSailPro, ButtonSailCasual is made clickable when bSailPro is false and is coloured green when it is true. ButtonSailPro gets the mirror image. So the selected option ends up white and clickable, against the comment above that code. I am swapping the conditions in both places so they match. I am not adding a shared helper here, because it would be a larger edit than the fix needs.

The existing tutorial test encoded the bug: pressing ButtonSailCasual from casual mode switched to SailVertical. The test should now show three things. Pressing Casual while in casual mode leaves SpeedControlMode at SailHorizontal. Pressing ButtonSailPro switches to SailVertical. After the switch, the Pro button's collider is disabled, because the active mode is locked.